When a level is reset, the client tells the server it has finished loading as soon as the reload starts. The room then goes back to InGame while the old map is still running, and it fails again, for example a tetris board that is full to the top. The client should report the reload only after the new map has actually loaded.

Right now MapReset sets curGameState to Ready, calls GameController.Instance.SwitchMap with the current map config and the reset message, and then immediately sends C2MP_Actor_LoadSceneOver_Ntt. SwitchMap probably begins an asynchronous scene load and returns before it finishes. So the server hears "loaded" while the old scene is still active, and once every member has reported, the room plays on the stale map and fails again. The comment already says SwitchMap reports a loaded map only for a new level, which is why a reset has to report for itself.

I'll start a coroutine on GameController.Instance that waits on the AsyncOperation exposed as GameController.Instance.async and sends the notification once it completes. I'll keep this inside MapReset rather than changing SwitchMap's own reporting, so that new-level loads are left alone. I need to check that async is assigned synchronously inside SwitchMap, because it is read right after that call. A test should reset a level and confirm that the room only reaches InGame again after the reload has finished.